The oximetry results view no longer builds cleanly once the project drops its broad imports of the shared Valnevia utility namespaces. The calls that pick the chart line colours for SpO2, BPM and desaturation shadow end up unresolved or ambiguous. The view should compile against the current references and keep drawing those charts in the same themed colours, with no change in behaviour.

Right now this view imports both ValneviaUtilities and ValneviaWpfUtilities wholesale. It then calls ResourcesUtility.GetColorWrapper unqualified when it sets the line colour on OxiBarChartVar, BpmBarChartVar and DesaturationBarChartVar, using the keys OximetrySpo2Color, OximetryBpmColor and OximetryDesatShadowColor. Other views are being moved off these blanket imports. With both namespaces open, the simple name ResourcesUtility is probably ambiguous or resolves to the wrong type. I want to drop the two using directives and fully qualify the three calls as ValneviaUtilities.ResourcesUtility.GetColorWrapper. That matches what the sibling chart views now do.

Another option is a using alias at the top. Qualifying each call site keeps this file the same as the others and leaves it plain which helper supplies theme colours. I still need to check that nothing else in the file quietly depends on the removed namespaces. ColorWrapper and similar types come from ValneviaUtilities.Visual, which stays. Once the file builds, a check should confirm that each chart still receives the colour resolved from the same resource key, including the desaturation shadow on series index 0.